When a user command fails at the database level, for example adding a user with an impossible expiry date such as 2031-02-30, or saving an edit with a missing name, the exception reaches the caller but the shared connection stays open and `IsBusy` can stay true. After that, the next database call fails too, even a valid one, so one bad input leaves the whole database object unusable until restart. Failed add, list, edit and delete operations on users should still throw, but should leave the object ready for the next call.

Each user method follows the same pattern. It sets `IsBusy`, builds a `MySqlCommand` on the shared `_connection`, opens the connection, runs the command, closes the connection, then clears `IsBusy`. In `AddUser`, `GetUsers` and `DeleteUser`, none of this is protected. If `ExecuteNonQueryAsync` or the reader throws, which MySQL does for an out-of-range date, the close never runs and `IsBusy` never resets. `EditUser` already has a catch that resets `IsBusy` and rethrows, but it also leaves the connection open. Because the connection is shared, the next method's `OpenAsync` is called on a connection that is already open. That is probably what makes every later call fail, not only the one with bad input.

I'll follow the form `EditUser` already uses rather than switch to `using` blocks or a per-call connection. Each method gets a try around open/execute/close and a catch that closes the connection, sets `IsBusy` to false and rethrows. I'll also add the missing close to `EditUser`'s existing catch. A `finally` would be shorter. But the success path already closes and clears `IsBusy` in a set order, and keeping the catch-and-rethrow form matches the rest of the class and keeps the change small. The exception type passes through unchanged, so callers still see the `MySqlException`.

Edge cases: if `OpenAsync` itself throws, the catch calls `CloseAsync` on a connection that never opened. That is probably a harmless no-op in MySqlConnector, but it is worth confirming. In `GetUsers` a `MySqlDataReader` may be open when a read or cast fails, for example the `(DateTime)reader[5]` or `(uint)(int)reader[0]` conversions. Closing the connection should also close the reader, and I'll note that in a comment instead of tracking the reader separately. A related problem lives outside these methods. Methods elsewhere call helpers such as `GetChaptersName`, `GetSections` or `GetTopicInChapter`, which clear `IsBusy` when they finish. So the callers need to set it again after those calls. That belongs with those files rather than here.

The test should check that the object recovers, not only that the call throws. Adding a user with 2031-02-30 should throw `MySqlException` with `IsBusy` false. Adding the same user right after with 2031-02-28 should then succeed. Next, load that user with `GetUsers`, null its name and call `EditUser`; this should throw with `IsBusy` false. A following `GetUsers` should still return the user with the original name. That shows both the connection's usability and the unchanged row.